Replacing the favorites list in app settings doesn't take effect for the rest of the run. Once the list has been read, assigning a new one still gives back the old cached list, even though the new list is stored. Reads after an assignment should return the list just set, both now and after a restart.

The Favorites getter caches its list in _favorites on the first read and returns that cache from then on. The setter writes the new value to storage through AddOrUpdateValue and calls Save, but it never touches _favorites. So after a read, any assignment is saved to disk but hidden from the running app until the next launch. The smallest fix is for the setter to assign _favorites as well, keeping the cache and storage in step. Clearing the cache to force a reload would also work, but it costs a deserialize, and it would hand back a different instance from the one the caller just set. I'll update the getter's comment to say that a set also fills the cache.

The settings test should first read Favorites so the cache is filled, then set a one-item list named "Only". It should check that the list reads back in the same run, then restart the phone against the same folder and check that it reads back again.